The completion events on the DynamicsGP web service client keep their handlers in private fields whose names are two-letter codes such as im, io, ip and iq. Nothing in those names ties a field to its operation. That makes the OnXxxOperationCompleted callbacks and the event accessors hard to read and easy to wire to the wrong event. Each backing field should be named after the completion event it serves, such as the one for GetManufacturingOrderList. Behaviour stays exactly the same: the same handlers fire with the same arguments, and the public event names do not change.

Today each asynchronous operation on the DynamicsGP client, for example GetManufacturingOrderList or GetProjectBudgetList, has a private callback named OnXxxOperationCompleted. The callback checks whether a private delegate field is non-null. If it is, it casts its argument to InvokeCompletedEventArgs and invokes the field with a typed event-args object built from Results, Error, Cancelled and UserState. The logic is sound. The trouble is that the fields are called im, io, ip, iq, ir, it and so on, so the only way to know which event a field backs is to look up its declared handler type.

Those names are unclear and give no help in reading the code. The sequence is not even contiguous: it goes im, io, ip, iq, ir, it and skips letters. So anyone matching fields to operations by position will get some of them wrong. The field declarations carry a comment saying the events' add and remove accessors change these fields. A wrong pairing would compile whenever the delegate types happened to line up. It would then quietly deliver one operation's results to another operation's subscribers, or drop them.

My plan is to rename every backing field to the camel-cased name of its event, such as getManufacturingOrderListCompleted and getProjectEmployeeExpenseListCompleted. C# is case-sensitive, so the field does not clash with a public event that differs only in its first letter, and the link between them is obvious. I considered leaving the fields alone and adding a comment beside each one. That would still leave every callback reading as this.iq(...), which is exactly where a reader needs the meaning. A deeper rework, such as one generic completion helper, would change more than readability needs. The callbacks follow the standard generated pattern, and keeping that shape makes review easy.

The rename has to happen everywhere each field appears, and in lockstep. That means the declarations and the add/remove accessors in the file that declares the fields, and every OnXxxOperationCompleted callback. The callbacks are spread across several partial-class files: company lookups, back-office roles, business object user assignment, projects, purchasing, vendors and more. I will derive each new name from the field's declared handler type, not from its old letter. For example, GetProjectChangeOrderListCompletedEventHandler becomes getProjectChangeOrderListCompleted whatever letter the field had before. That way the skipped letters cannot mislead me. Operations with no return value, such as CreateBusinessObjectUserAssignment, get the same treatment. Their callbacks pass a plain AsyncCompletedEventArgs and must stay that way. After the rename, no two-letter field should remain in any of the files. A compile will catch any reference I miss, because the old names will no longer exist.

Edge cases are few, because this is a pure rename. The null check, the cast and the event-args constructors stay the same, and so do the public event names that callers subscribe to. Any reflection or serialization that depends on private field names would notice the change. That is unlikely for a SOAP client proxy, but it is worth a quick search of the project.

A test should confirm that each public completion event still reaches its own handler. For each operation, it should subscribe to the event, drive the corresponding OnXxxOperationCompleted path with a known InvokeCompletedEventArgs, and assert three things: the handler fires once, it receives the right typed args, and handlers on other events do not fire. Unsubscribing should leave the callback a no-op. That pins down the pairing, which is the one thing this change can break.